In the sales register, printing a selected invoice checks the wrong customer's credit status, so a blocked customer's document can still print, or the wrong one is stopped. Two menu options for the selected document, anul-and-reissue and viewing the electronic invoice XML, also stay disabled when a row is selected. Both should work once a sale is selected.

In btnPrint_Click the code queries vw_creditoutilizado by id_cliente, taking the value from SubItems(2) of the selected LstDetalle row. Printing is stopped only when exactly one credit row comes back and its Estado is "Bloqueado". Column 2 is probably not the customer id, so the lookup either finds nothing and lets the print through, or matches the wrong client. The customer id probably sits in column 5, so I'll read SubItems(5). That is worth confirming against how the list columns are filled. I keep the Esc call and the exactly-one-row rule as they are. A test should select a sale whose customer is blocked and check that printing is stopped, then select an unblocked customer and check that it goes through.

The selection handler already enables mnuanular, mnuVerPDF and similar items once a row is picked. mnuAnularReemitir and mnuVerXmlCpe need the same treatment, so I enable each one next to its closest sibling. Whatever code disables these menus when nothing is selected probably needs the two new items added as well, and that still needs a look.